Shrinking a WriteableBitmap to half size comes out skewed and sheared whenever the output bitmap pads its rows, meaning its back-buffer stride is wider than its pixels. This happens for widths where the halved row does not fill the row length the bitmap uses, in the 8-bit, 16-bit and colour paths alike. Each output row should start where the bitmap expects it, so the result matches the source for every width and pixel size, not only when rows happen to be unpadded. Unpadded results should stay exactly as they are now.

The half-size shrink locks a destination WriteableBitmap and hands its back buffer to BilinearShrinkHalfSize. That method routes on bytes per pixel to an 8-bit, a 16-bit or a colour worker. Each worker reads the source with the source stride, so source row padding is already handled. The destination stride is never passed, though, and the comment at the call site says so: output rows are written one after another with no gap. The workers probably keep a running destinationIndex that only moves forward pixel by pixel.

That is the cause. When res.BackBufferStride is larger than widthDestination times the pixel size, the bitmap expects every row to start at y times the stride, but the code starts each row where the previous one ended. Every row lands a little earlier than it should, and the error grows with each row, so the image shears. The tail of the buffer is also left untouched. When the stride equals the packed row width, the output is already correct, which is probably why the bug shows up only for some widths.

My fix is to pass res.BackBufferStride down through BilinearShrinkHalfSize to all three workers. Inside each worker I reset destinationIndex at the top of the outer y loop, to the start of that row. For the 8-bit and colour workers that start is y * dstStride, because they index bytes. For the 16-bit worker, dstPixels is a ushort pointer, so I halve the byte stride first, giving y * (dstStride / 2). This matches how the comment says the source stride is halved there. Within a row, the existing per-pixel advance stays as it is. I considered writing packed rows into a scratch buffer and then copying them into the bitmap with a stride-aware call. That costs an extra allocation and copy, and the workers already take a stride for the source, so setting the row start directly is the simpler and more consistent choice.

The new parameter has to sit before the optional zeroIsTransparent in the router and in the 8-bit and 16-bit workers. The call site passes zeroIsTransparent positionally, so it must be updated with res.BackBufferStride in the right slot, or the bool would bind to the wrong argument. The colour worker has no optional parameter, so dstStride simply goes last. These methods are private, but I still need to check that nothing else in the file calls them with the old argument list. The call-site comment also needs rewriting, since it describes the behaviour I am removing.

On edge cases: widthDestination and heightDestination use integer division, so an odd source width or height still drops its last column or row, as before. For 16-bit output, dstStride / 2 assumes the stride is even in bytes. That is probably always true for a 2-byte format but is worth a thought. In the colour path, the comment says the fourth byte is neither read nor written at 3 bytes per pixel. Resetting per row does not change that, but I should confirm the per-pixel step there still lines up with the stride. When stride equals the packed width, the reset gives the same value the running index already had, so those results stay the same.

A test should shrink sources whose halved width forces padding in the output, for each of 1, 2 and 4 bytes per pixel. Examples are an 8-bit image with an odd destination width and a 16-bit one where the halved row is not a multiple of the stride alignment. It should read the result row by row using BackBufferStride and compare against expected averages, including the last row, so that any drift shows up. It should also check that the zeroIsTransparent behaviour in the 8-bit and 16-bit paths is unchanged, and that an unpadded case gives the same output as today.